Three problems in the SEPA module need fixing. In the settings, a clerk removed from the clerk grid with DEL and then saved stays in Avisdaten and comes back. When one collection or transfer in a message fails, the whole message is written as an ERROR_ file, yet the good entries in it are still marked DONE, so they are never sent. A mandate without a usable signature date should be reported as an error in the ERROR_ file, but today no error is written for it. Good entries should stay open for the next run.

Saving in frmEinstellungen only goes through the in-memory Sachbearbeiter list and selects or writes the Avisdaten row for each Firma. Nothing ever compares the table against that list. So a row removed in gcSachbearbeiter with the DEL navigator button drops out of the list but stays in the database, and it is loaded again next time. Before the save loop runs, I read every Firmennummer from Avisdaten and delete each one that has no matching entry in Sachbearbeiter. I could hook the navigator's remove button and record deletions as they happen. Comparing at save time is simpler, and it catches a row however it left the list. The delete uses a parameter. SQL Server needs a named "@Firma", while Access needs a positional "?", so I pick the placeholder by DBType and build the command from the matching connection.

In modSEPA, the status loop for Lastschrift and Überweisung marks a PmtInf block FAIL when that block has its own error. Every other block falls into the Else and is marked DONE. But when any block fails, the message as a whole has ErrorOccured set and goes out as an ERROR_ file or folder, which nobody submits. The good blocks in it are DONE without ever being sent, and because the selection query excludes DONE and FAIL they are lost for good. I change that Else into ElseIf Not <message>.ErrorOccured. A good block in a failed message then keeps its old status and is picked up by the next run. I also note this in the comment above the status update.

clMndtRltdInf builds its check date from fixed character positions of DtOfSgntr, which assumes yyyy-MM-dd. A non-empty value in another form throws if its parts are not numeric or give an impossible date. The Catch then returns Nothing for the whole node, so the ISODate check further down never runs and no "DtOfSgntr entspricht nicht" error is written. A Transaktion with a NULL LS_MandatsStartDatum probably reaches this path as a non-empty string that is not a date. I switch to Date.TryParseExact with "yyyy-MM-dd" and the invariant culture, and do the future-date comparison only when the parse succeeds. A badly formed date then falls through to the ISODate check, which reports it. The comparison against Now.Date is kept, so a date of today still passes.

There are a few edge cases. Drawing the NULL date into a non-empty string depends on code I still have to check. The Avisdaten comparison relies on m.Firma = drAvis(...) with an Object on the right, which binds late. That should match the integer company numbers, but I want the test to confirm it.

The tests should pin all three behaviours. In the settings test, after the DEL button click and saveData, Avisdaten must be empty. In the credit transfer test, a good Z9 for company 2 must stay at 0 next to the failed entry, and the message for the other company must be unchanged. The direct debit test gets two extra orders: Z9, a good collection of company 2 next to the bad Z2, and Z6 for company 3 with its mandate date set to NULL. The first run must give Z2 and Z6 FAIL and Z9 0, and the ERROR_MIDF3A file must contain the DtOfSgntr message. The second run must mark Z8 and Z9 DONE and produce two new pain.008 files, one for 8 and one for 64. Which file comes first depends on the order of the file listing, so I should check that it stays stable.